The delete confirmation form still lays itself out with the old layout kinds: Absolute for the form and Column for the list of items to delete. The rest of the UI now uses the vbox/hbox layouts. The form should stack its header, the scrollable item list and the footer vertically in the same way as other forms. That keeps it consistent and lets it keep working as the old layout names go away.

Form_Delete currently passes LayoutType.Absolute to its base constructor. It also builds ItemsList as a WebContainer with LayoutType.Column. Other controls are moving to vbox and hbox. UserControl_QueryWithinType now uses vbox where it had vertical and hbox where it had horizontal, and the new WeltavelListView uses vbox and hbox from the start. Form_Delete is one of the places still on the older names. Its content is already a simple vertical stack: HeaderLabel with a fixed 30 height, then ItemsList with a fixed 100 height that scrolls, then FooterLabel with a fixed 40 height. All three are at 100% width. So vbox matches what the form means. With Absolute, the children probably rely on positions that the form never sets.

The change is to switch both the form and ItemsList to LayoutType.vbox and leave the margins, heights and Scrollable as they are. I won't switch to hbox or add flex, because the item rows should still stack one per line. The buttons below the footer still need a look to make sure they land sensibly in the vertical flow. It is also worth checking for any Location values that only made sense under Absolute. A test should open the form with many items and check three things: the header sits above the list, the footer sits below it, and the list scrolls inside its 100 height.